Once a "datatree activate" keyin fails, for example because a tool's NamedTool.Dimension value cannot be parsed, no other tool activates for the rest of the session. Later activations of valid tools do nothing. A single bad tool definition should not block every other tool.

ActivateToolByPath uses s_currentlyProcessingCmd as a re-entrancy guard. It sets the flag, calls ProcessActivateToolByPath, and clears it afterwards. The clear only runs when the call returns normally. If the call throws, as it probably does with a FormatException on a value like "Dimension=Two", the flag stays true. Every later call then sees it set and returns silently. The fix is to clear the flag in a finally block so it resets whether the call returns or throws, while the exception still reaches the caller. Catching and swallowing the exception instead would hide real configuration errors.

While I'm in this file, I'll wrap the XmlDocument load in try/finally so the FileStream closes when a parse fails. I'll also fix the null check near the tool EC instance lookup, which tests ecInstanceList but then uses ecToolInstanceList. The test lists a library containing a valid tool and a malformed one. It asserts that activating the bad one throws FormatException, then that activating Main\Place Line produces the "Tool activated" message. It resets MS_DGNLIBLIST in a finally block.